The logo sequence only ever plays the movie and both voices at once, so a logo can only be skipped to reach the title. It should play like the real animation: the maker voice, then the attention voice once that ends, then, when the movie ends, straight into the title music at full volume.

Today PlayLogo plays the "logo" movie and calls PlayMakerVoice and PlayAttentionVoice in one go. The attention voice overwrites the maker voice, and nothing ends the sequence unless Skip is called. The test J29 checks the skip path and then runs a separate Story with "wait 1.5" that expects LogoMovie to be gone, which does not exercise a logo playing out on its own. I plan to turn PlayLogo into a coroutine started on Logo. It waits while CM.audioManager.Voice is playing, then plays the attention voice, waits while Logo.mov is visible, then calls Logo.Skip. Running it on the logo probably means Skip's teardown cuts it short, so the skip path should behave as before.

For the test I need voice clips with real lengths. A Story.Sound helper writes a WAVE header whose data length encodes milliseconds at 1000 bytes a second. The test writes a 500 ms maker_01 and restarts. It then checks that maker_01 plays, that attention_01 follows after 0.5 s, and that after 1.5 s more the Logo object is gone and title plays on BGM1 or BGM2 at volume 1.